The refund rule editor holds the currently selected rule in a field named `rr`. Nothing in that name says what it holds or why it can be null. It should get a descriptive name so the selection-and-update flow reads clearly. Behaviour must not change.

The form keeps a `RefundRule rr` field. The selection handler sets it from `lvRefundRules.SelectedRule`, and it is null when nothing is selected. `LoadRefundRules` clears it after reloading the list, because the list comes back with no selection. `btnUpdate_Click` returns early when it is null or when `CheckControls` fails. Otherwise it fills the rule, adds it to `RefundRuleCache`, and reloads. The comments around those spots already explain the field's role, which tells me the name itself is carrying no meaning. I'll rename it to `selectedRule`, which matches the `SelectedRule` property it mirrors.

This is a pure rename. The declaration and the selection handler live in the other partial file, so both files have to change together. I'll leave the existing null checks and the reset in `LoadRefundRules` exactly as they are. Any reflection or designer references to the old name still need a quick search. A test should confirm that Update does nothing with no selection and that it saves the edited rule when one is selected.